When a layout record is nested more than one level deep, for example an item inside a bag inside a chest, resizing the innermost record keeps only its direct parent consistent. The grandparent's field length for the middle record is not updated, and the grandparent's later fields, such as a trailing string, keep offsets that now point at the wrong bytes. Growing or shrinking a deeply nested field should keep every enclosing record correct, both in the live objects and when the buffer is attached to a fresh model.

Today, when a nested LayoutModel changes size, through a field set or through its own reformatting in the shift/unshift path, it rewrites the length prefix just before its base offset and calls ShiftFieldOffsets on its parent, using parentOffset and childIndex. The child knows only its parent's offset, not the parent object. So the size change stops one level up. In a chest→bag→item chain, the bag's field that holds the item becomes correct. The chest's field 0 still records the old bag length, and the chest's Tail offset is stale.

The fix is to walk the whole ancestry. I'll give each child a reference to its parent LayoutModel, set in GetChildLayout next to childIndex and parentOffset, and cleared with them on reset. Then both resize paths loop from this record upward while parentOffset >= 0. At each level they add diff to that level's length prefix and shift the enclosing record's later field offsets. One point matters for correctness: the shift/unshift path currently writes payloadLength + diff as the length, which is only right for the immediate level. Higher levels must read the existing prefix and add diff, so I'll use read-plus-diff at every level, matching the field-setter path.

The existing nested test should become three levels deep: a Chest whose field 0 holds a Bag and field 1 holds a Tail string that sits after it. I'll set Tail before growing anything inside the bag. After the item grows and the bag's Owner is rewritten, the chest's BagSize must equal the full bag record size and Tail must still read "end". Reattaching a fresh Chest to the same buffer must also read back the bag's Owner, the item's Name and the Tail.